The document view's panes expect things the document model does not offer. The layers pane needs a tree of the current page's elements and commands to add, duplicate and remove layers. There is also a find box to back. The pages pane and the document tab bind to names the model does not have. Users cannot rename a page or an element.

What is wanted: the tab shows the document's name, including its unsaved-changes mark. The pages pane follows and switches the current page. The layers pane shows the page's elements. Pages and elements can be renamed through a prompt, and cancelling the prompt changes nothing.

Today the model's `Page` setter swaps the shown page. It raises "Page", hooks `page_PropertyChanged` on the new page, and then updates panel values and snap settings. Besides the fill and line-caps editor services, the model owns no child model for the layers pane or for find. `AddNewPage` is registered with a bare `[Command]`, so its command name is probably taken from the method. The view wants that command as "NewPage". It also binds to "CurrentPage" and "FileName", which do not exist; the model only has `Page` and `Title`.

I would rather not rename `Page` or `Title`, since much other code and the `LayerCommandsModel` listen for "Page". So I add thin aliases instead. `CurrentPage` gets and sets through `Page`, and the `Page` setter raises "CurrentPage" right after "Page". `FileName` returns `Title`. Because `Title` already carries the unsaved mark, I subscribe to my own `PropertyChanged` in the constructor and raise "FileName" whenever "Title" changes. That is less intrusive than touching every place that raises "Title". For the command, I set `Name = "NewPage"` on the attribute instead of adding a second method. I still need to check that nothing else looks up "AddNewPage" by name.

The child models are created in the constructor next to `FillEditorService`, before the page is first set from `Pages[0]`. The order matters because the `Page` setter now calls `OutlineService.SetRoot(page)`. If the outline service did not exist yet, that call would fail on the first assignment. `SetRoot` runs only inside the non-null branch. If `Page` were ever set to null, the outline would keep the old root; I should look at whether that can happen. `LayerCommandsModel` and `FindModel` get the model itself as parent, so they can follow page changes and reach the selection and serialization services.

Renaming goes through `IMessageDialog.PromtAsync`, with the current name as the default. The prompt returns null on cancel, and in that case I leave the name alone. That is the only check: an empty string would still be written. The handlers are `async void`, and unlike `AddNewPage` they carry no `[Command]` attribute. `RenamePage` acts on the current `Page`. `RenameElement` takes the element chosen in the layers pane. The prompt titles go through `LS.GetString` under the "Pages" and "Layers" sections so they can be localised.

A test should pin down the following:
- Setting `Page` raises both "Page" and "CurrentPage".
- Setting `CurrentPage` changes `Page`.
- The outline's root becomes the new page.
- A change to `Title`, such as marking the document modified, raises "FileName".
- The model's command table has an entry "NewPage" that adds a page.
- With a stubbed dialog, a cancelled rename leaves the page or element name unchanged, and a confirmed one applies it.